Loading the focused parts into a blank from this control puts every part into the blank, even when the blank cannot take them all (a single-element blank takes only one part), and the user is never told which parts were left out. It should behave exactly like the load-parts-into-blank wizard step.

Right now, for each focused part that has a Part and is not already in the chosen blank, this code unlinks it from its current model and adds it to the blank with blankModel.AddPart. It then resets the tray scene view, nests the added parts with AutoNester, clears the undo transactions and raises BlankModelChanged. Nothing checks CanLoadIntoExistingBlank, so a single-element blank can end up holding several parts, and no one collects the names of parts that were not loaded. WizardStep_LoadPartsIntoBlank already does this: it stops a single-element blank after one part and reports what was left out through EvaluatePartsNotLoaded. Copying that logic here would give a second version to keep in sync.

So I am pulling its loop out into a public static MovePartsIntoBlank(model, blankModel, parts). The wizard step passes it the tray parts and then moves on to the CheckUp step itself, and this control passes FocusedParts and then calls EndStep. The filter used here, which skips a null Part or a part already in the blank, moves into the helper. It is harmless for tray parts. I still need to confirm that the helper resets the tray view and clears undo the way this code does now. A test should check that a single-element blank with two focused parts takes one and names the other, that a multi-part blank takes all of them, and that parts already in the blank are left alone.